The menu breaks in two ways. After a player finishes the last level, the level panels fail to open, because the unlock loop runs past the last button. And a car saved in the garage is not the car that gets activated at start. The menu should open cleanly after the final level, and the saved car should be the one shown in the garage and used in game.

In Start, currentcar is set from index before index is loaded from PlayerPrefs "carss". On a fresh load index is 0, so car 0 is activated even when "carss" holds another car. The garage then browses from the saved index while a different car is visible. The fix is to load index first and assign currentcar from it, so one value drives both the garage and the game. That way browsing back with "pervs" from a saved car 2 lands on car 1.

The unlock loop runs i from 0 to PlayerPrefs "levels" inclusive and calls GetChild(i) on both FuelLevel and TimeLevel. Saving the last level makes GetChild throw. I could clamp the saved value where progress is written, but bounding the loop by each panel's childCount covers both panels and needs no assumed level count. A test should load "levels" 10, check that child 9 is unlocked on both panels and that coins still display, and check that a saved car is active at start with currentcar matching it.